Code that gets a controller connection from an RsIrc5Controller still calls the oddly named GetControllerConnectionXX helper. All callers, including the RsTask extension and the simulation message collector, should use the standard GetControllerConnection so the projects build against one consistent controller-connection API.

Right now the RsTask extension GetControllerConnection casts Task.Parent to RsIrc5Controller and calls GetControllerConnectionXX on it. Why it carries the XX suffix is unclear. The simulation message collector does the same in InitMessageCollector, DisableMessageCollector and the temporary-module cleanup. The plan is to switch every call site to GetControllerConnection. That method probably lives in the RobotStudio.Services.Controller namespace as an extension, so each file that calls it needs that using directive. I am not wrapping the old name in a shim, because that would leave two paths to the same connection. The collector file also no longer needs DRAVEVIO.Robotics.ProcessPac for this call.

One thing to watch: the RsTask extension shares the name GetControllerConnection, so I need to confirm that the call on RsIrc5Controller resolves to the controller method and not back to the task extension. The receiver types differ, so it should. I should also search the whole solution for any leftover GetControllerConnectionXX references. A test should check that calling GetControllerConnection on a task returns the same connection object as calling it on the parent controller.